In the recast list dialog, many methods hold the current RecastListData in a local variable named "list". OnChangeDropdownList_Lord also uses "list", but there it holds a DropDownList. A reader has to check each method to learn whether "list" means the paged replay data or a UI control. Names such as list.GetList(...) and list.COUNT_PER_PAGE make the paging and request code harder to follow and easy to misread. The wanted outcome is local names that say what they hold, with no change at all in behaviour, packets sent or logging.

Across this dialog, every method that works on replay data fetches a RecastListData from GetData or GetCurrentData into a local called "list". This covers SetSearchName, SetPage, the next and previous page handlers, RequestNextData_To_Server, SearchText, AddList, LoadComplete, and the two draw methods for the Lord and Guild tabs. These methods then call list.GetList, list.GetLast and list.COUNT_PER_PAGE, and set list.SEARCH_NAME. The word suggests a collection, but the object is really a paging and search-state holder that also caches entries. OnChangeDropdownList_Lord makes this worse by using the same name for a DropDownList cast from the IUIObject. The same identifier therefore means two unrelated types within one class.

Nothing here is a functional bug. The problem is that the code is hard to read. In RecastListData the paging logic (Need_Request_NextData, Get_StartIndex_View_Data, IsLastPage) is easy to confuse with list-box operations. The dialog also keeps an array of list boxes, m_ListBox_recastlist, which raises the chance of confusion in the draw methods. There, "list" and the list box appear a few lines apart.

My plan is a local rename. RecastListData locals become listData, and the DropDownList in the Lord dropdown handler becomes lordDropDown. I considered renaming the type or its members so that GetList would read better. However, RecastListData is probably used from other files, such as the packet handlers that call AddList and LoadComplete. Those callers would need review and changes, and that goes beyond this cleanup. Names like "recastData" or "pageData" were also possible. I chose listData because it still ties to the type name and reads naturally in every method. Only local variables change, so nothing outside these method bodies is affected. No public signature changes, and the existing comments can stay as they are.

The renames must be complete and consistent within each method. A leftover "list" would fail to compile, unless a field by that name exists that it could quietly bind to. That is the thing I should still confirm: there must be no field or property called "list" on the class or its EzForm base. If one existed, a missed occurrence would compile against the wrong object. The log string in RequestNextData_To_Server uses the variable in a concatenation, so I must update it as well. SearchText logs BATTLE_ROOMTYPE through the variable too. The message text itself stays the same.

Nothing else should change. The packet fields (battle_roomtype, search_ally, search_name, Page, PageSize, FirstBroadCastID, LastBroadCastID and NextRequest) get the same values from the same calls. The early return on an empty SEARCH_NAME stays in place. The index offset of one in the Lord dropdown handler stays as well. The null checks and the page-boundary checks keep their exact conditions.

For verification, the build is the main check. Beyond that, a quick manual pass through the dialog should confirm that the behaviour is the same. Searching a name should send the request with the same log line. Paging forward at a boundary should still fetch more data, and paging back on the first page should do nothing. Switching the Lord ally dropdown should still select ATTACK or DEFENSE. Both tabs should draw at most COUNT_PER_PAGE rows and skip null entries on a short last page.